The sound log in test output reports cloned object names such as "SimonSays(Clone)" and "DefenseFailure(Clone)" instead of the name of the sound that played. Tests and debugging should see meaningful sound names like "Incorrect" or "DefenseFailure", so that the log shows which sound actually played.

The test assertions expect "[sound] SimonSays(Clone) (SFX)" when a wrong Simon button is pressed, and "[sound] DefenseFailure(Clone) (SFX)" when the defense fails. The sound logger is probably taking the name of the instantiated GameObject that plays the audio, so Unity's "(Clone)" suffix leaks in. In the Simon case it is worse: the logged name is the prefab, not the sound. You can't tell an incorrect-press sound apart from any other Simon sound. Stripping "(Clone)" from the GameObject name would fix the defense case but not the Simon one. The better source is probably the audio clip's name, or an explicit sound name passed by the caller.

The logging code in the playback path still needs a look to confirm where the name comes from, and every caller should pass or expose a proper clip. After the change these two tests should pin down the exact strings "[sound] Incorrect (SFX)" and "[sound] DefenseFailure (SFX)". Other tests that check sound output probably need the same update.